Writing a backup log line can throw and bring down the backup operation. This happens when the daily log file cannot be opened, for example because it is locked or access to the folder is denied. Logging is secondary, so a failure to write the log should not disrupt the backup itself.

Right now the method opens a per-day file. The path is built from AppDomain.CurrentDomain.BaseDirectory, "\\Backup", fileName, today's date as ddMMyyyy and "_log.txt". It opens with FileMode.Append and FileShare.ReadWrite, then writes displayWriteText. Nothing guards this. If File.Open or WriteLine fails, for instance because another process holds the file without compatible sharing, the disk is full, or the application directory is read-only, the exception goes up to the caller and the backup step fails because of a log line.

I'll wrap the existing using block in a try. I'll catch only IOException and UnauthorizedAccessException and swallow them. Those are the expected failures for file access. A catch-all would also hide programming errors such as an ArgumentException from a bad fileName, which I'd rather keep visible. The cost is that log lines go missing silently when writing fails. That is acceptable here, since logging is secondary to the backup itself.

A test should hold the log file open exclusively, or make the path unwritable, then call the method and check that no exception escapes.